The same "add a localized name to a SortedList, appending the GUID if the name is already taken" logic is copied into several profile and data class pickers across the barcode web pages. I want that rule to live in one shared place, so every picker handles duplicate display names the same way and a future fix only has to be made once.

Right now each picker loop reads the name and GUID from the reader. If the SortedList already contains that name as a key, it suffixes the name with " (" + guid + ")" and then adds it. I count two copies in this control and two more in the other page, and they are not quite identical. Here the GUID is read into a local first, while the other page calls reader.GetGuid(0) twice. The rule is the same everywhere, so I'll put it in one extension method on System.Collections.SortedList in ValmeVel.Common. Each call site becomes a single line, and I add the using directive to each file. An extension reads naturally at the call sites and avoids a new helper type.

The behaviour should not change. Every repeat with a distinct GUID gets a unique key. A third item with the same name gets the same suffixed key as the second only if it also has the same GUID, which should not happen, so SortedList.Add will still throw on a true collision just as it does today. The method has no null checks, again matching the current code. A test should check three things: a fresh name is added as is, a duplicate name gets "name (guid)" as its key with the GUID as its value, and the sort order follows the keys.